The test helpers are full of casts that do nothing. They cast a CNetServerProcessor to CNetServerProcessor, and they cast ushort fields to int for assertions. This clutter makes the socket and UDP setup harder to read and may trigger redundant-cast warnings. The tests should behave exactly as they do now, just without the noise.

In the UDP connect test, pPeer comes from NewProcessor and is already declared as CNetServerProcessor. Even so, the code casts it back to CNetServerProcessor twice: once to pass it into the UdpTcpProcessor constructor and once to assign TcpProcessor. Those casts were probably left over from a time when the variable had a wider static type. Now they only hide what is actually being wired up. The fix is to drop them and use pPeer directly. The same pattern appears in the Accept helper and the CoreJobs setup with SocketTcpProcessor, so those places get the same cleanup.

A related leftover is the int casts on fields like m_wLevel, m_wRemainTimes and m_wBuyCount inside assertions. I still need to check that the assertion overloads and the tuple element types resolve to the same comparison once those casts are gone. Otherwise the ValueTuple equality could quietly change.

No behaviour should change. The existing tests passing unchanged is the check.